The test helpers overlap. Foe, World and Loot each have their own way to make a switched-off placeholder object and to fire a trigger callback at a script. Foe.Hit takes the tag before the callback name, and the callback defaults to Enter. Loot.Touch defaults to Stay and always uses the PlayerArea tag. Tests in different files read differently for the same action, and it is easy to get the argument order or the default callback wrong. I want one shared way to fire a trigger callback with an explicit callback name and tag, and one shared way to get a hidden placeholder, used the same way in every test.

Today this Balthor test, like the other enemy tests, builds inactive placeholders with Foe.Hidden and drives triggers with Foe.Hit(target, tag, callback). The callback there is optional and probably defaults to OnTriggerEnter, judging by the calls that leave it out. The loot tests go through Loot instead: Off, Set/Get by reflection, and a Touch that sends a PlayerArea toucher with OnTriggerStay by default. These are two parallel toolkits with opposite defaults and opposite argument orders, and that is the real problem.

I'm consolidating onto World. World.Hidden replaces both Foe.Hidden and Loot.Off, with an optional name since Loot.OffFields needs named objects. World.Set takes over the reflection setter. World.Touch(target, callback, tag) has no default callback, so every call site says whether it means Enter, Stay or Exit. I could have kept Foe.Hit and just flipped its default, but a silent default is exactly what makes the tests ambiguous. Making it explicit costs a few words per call. In this file the wall and catcher calls become World.Touch with OnTriggerStay and the tags PlayerArea and Enemy. The skeleton's drop holder comes from World.Hidden.

Every former Foe.Hit call that omitted the callback must now pass OnTriggerEnter, or behaviour shifts. That includes the mage, necro and skeleton tests. Loot's Spawned, Prefab and Copies helpers go away too, so their users still need a look. The existing assertions (activation counts, agent destinations, IsAlert, swing box opening) should still pass unchanged.